When exporting registry watcher records to Excel fails partway, for example because the target .xlsx is already open in another program and the save is refused, the export routine stops with an unhandled error. Excel is left running invisibly in the background with the half-written workbook, and the user gets no clear failure result. A failed export should shut Excel down without saving or prompting, and should report failure to the caller so an error can be shown. A failure in any later part of a multi-workbook export should also be reported, not lost.

Right now ExportToExcel adds a workbook, sets text format on the header columns, and writes up to 1,000,001 records into it. When bExportToFile is true it turns off DisplayAlerts, calls SaveAs (with a numbered suffix for later parts), saves the active workbook, then releases the worksheet, workbook and application and calls Quit. Otherwise it makes Excel visible and activates the workbook. If records remain, it calls itself again starting just past the last index written, ignores what that call returns, and returns true.

Nothing in this sequence is guarded. Any COM call can throw, and SaveAs throws when the target file is locked by another process. When that happens the cleanup block is skipped. Excel stays alive, hidden, holding an unsaved workbook, and none of the COM references are released. The exception also escapes a method that otherwise reports success or failure through a bool. Separately, the recursive call drops its result, so if a second or third part fails, the first call still returns true.

I will wrap everything after the early return in a try block. The catch turns DisplayAlerts off so Quit cannot stall on a "save changes?" prompt on the worker thread, calls Quit, and releases worksheet, workBook and excelApp. Each release is guarded by a null check and IsComObject, and then the method returns false. I'm not rethrowing. The method already uses false for "not exported", and the caller probably shows an error on false, though I still need to confirm that it does. I'm also not adding a finally, because on success in the non-file path Excel is meant to stay open and visible with the workbook active. Cleanup only belongs to the failure path and to the existing success cleanup in the file path. The recursive call becomes return ExportToExcel(...), so a later part's false reaches the first caller.

On edge cases: if Workbooks.Add itself throws, worksheet and workBook are still null, and the null checks skip them. I check IsComObject because the comments say the Excel test double hands out plain objects, and ReleaseComObject would fail on those. In the non-file mode, a failure now quits Excel instead of leaving a partial visible workbook. I think that's right, because the user would otherwise be looking at incomplete data with an error on top. Files already written for earlier parts of a split export stay on disk. The failing part and any parts after it are lost, and the overall result is false.

I should also check what the catch does to state shared with the recursive calls. In file mode the success path quits and releases excelApp before recursing, so how excelApp is obtained for the next part needs a look. I also need to confirm that the caller actually reacts to false with a message, instead of assuming success.

A test should run the export against the fake Excel with SaveAs made to throw, and check three things: the method returns false, Quit is called with DisplayAlerts off, and no exception escapes. A second test should split the records across two workbooks with the second SaveAs failing, and check that the top-level call returns false. A plain successful export should still return true and, when not writing to a file, leave Excel visible with the workbook active.